Creating a tournament fails when the file path is relative, for example a plain file name given on the command line. Today only paths that begin with a drive letter work. A relative path should create the file in the current folder, and removable drives should still be refused.

CreateDatabase builds a DriveInfo from dbPath.Substring(0, 1). That treats the first character of the path as the drive letter. A name like "jet.papi" gives "j", which is not a real drive or not the drive the file lands on, so the fixed-drive check breaks or checks the wrong drive. I will resolve the path first with Path.GetFullPath against the current directory, then take Path.GetPathRoot of the result. That gives the true root, so relative paths and paths with a drive letter both work, and the check that rejects non-fixed drives stays the same. I should probably also check whether other code reads the drive letter off a path the same way.

For the test, the existing compaction test becomes a relative-path case. It switches the current directory to the temp folder, passes just "jet.papi", and restores the previous directory at the end. The test must show that creating, compacting and reopening all work with a relative path, and that the same two players come back after compaction.